This client form no longer builds against the reworked domain layer. Site lookups now need a unit of work, and the form-type enum it checks against has changed. The copyright-compliance routing for article borrowing requests and the unmatched-username check on shared servers must keep working exactly as before, so staff see the same routing and user matching once the form compiles again.

Right now the form calls the static Sites.ParentSiteExists(username) when Settings.IsSharedServer is true, and otherwise returns true only for a case-sensitive "Unmatched". In the copyright block, it checks for an Article request with requestFormType == FormRequestType.Borrowing. Both lean on APIs that moved. The site helpers in DomainLogic now take an IUnitOfWork, as other client code already does with TypeResolver.Resolve<IUnitOfWork>(). The borrowing form is now identified as RequestFormType.Request. I resolve the unit of work at the call site rather than threading one through the form, which matches how the neighbouring code gets its units. I fully qualify RalbeTec.ILLiad.DomainLogic.Sites and TypeResolver, probably because a bare Sites would be ambiguous or wrong here. I also drop the Core.Data.ADO and Criteria usings, which I believe are no longer needed, and add the DomainObjects one.

Behaviour must stay the same. On a shared server, a username that names an existing parent site still counts as unmatched. Otherwise only the exact "Unmatched" does. Tests should pin both branches down. They should also confirm that the copyright period routing still fires for Article requests on the borrowing request form and not on other form types.